The test classes each carry their own copy of the SQLite query helper: open a connection, bind $1, $2… parameters, and read every row into object arrays. The order editor and catalogue tests duplicate the fixture's server-database query code. I want one shared query routine, so the copies can't drift apart and test files don't each need the SQLite dependency.

Right now the order editor tests have a private Local method. It builds a SqliteConnection on the app's local zenrorix.db3 with Pooling=False, creates a SqliteCommand, binds args as "$1", "$2"… and collects rows through GetValues. The catalogue tests have nearly the same method, built with CreateCommand and CommandText. ServerFixture.Rows does the same work against the server's database. The only real difference between the three is the connection string.

I'll turn the body of Rows into a static helper on ServerFixture that takes the connection string, and make Rows delegate to it. Each test's Local then becomes a one-liner that passes its own connection string. I keep Pooling=False there, because the app under test may need to touch the file after the helper releases it. Local keeps its signature, so callers don't change, and the Microsoft.Data.Sqlite using can go from this file. The existing tests should keep passing unchanged, which shows the queries still bind parameters and return the same rows.